The home tests still build their fixtures from old object codes: turret 21101, mine 11101/11102, factory 30101, and 75101 and 85101 for the buildings at map ids 7 and 4. These no longer seem to match the object catalogue the client and server use, so the scenarios end up testing the wrong buildings or failing for the wrong reasons. The home tests should refer to the current codes, keep checking the same behaviour (build, finish, move, upgrade, army and tech lab flows), and carry comments that name the right buildings.

Right now the home tests hard-code numeric object codes in three places. They seed map entries through Obj(...). They build actions such as Upgrade2Action, CollectAction, CancelAction, OnFinishAction, FinishNowAction and CreateAction. And they assert on flushed state, for example comparing map "4" code against 21101 and FindObjectById(4).Code. The upgrade scenario expects the mine to go from 11101 to 11102. The army scenario seeds 30101 with research and spaceport links, plus 75101 at id 7. The tech lab scenario seeds 85101. The upgrades entry "50100" = 50101 carries a comment calling it the training centre. That doesn't fit the building the test seems to be granting, which is the factory whose units the lab may research.

The likely cause is that the catalogue the client reads no longer uses these numbers. The codes now seem to be grouped by family. The turret is 10101, the mine is 30301 with its next level 30302, the factory is 50101, and the buildings at ids 7 and 4 in the army and tech lab scenarios are 70101 and 75101. Old codes either resolve to nothing or to a different building. So the test outcomes depend on whatever the stale code happens to map to, not on the flow being tested.

I'll change the literals in place and leave the scenario structure alone. I could pull the codes into named constants or look them up from the catalogue at runtime. That would add indirection to tests that are meant to read as literal server payloads, and it would hide whether the expected codes are right. Plain numbers that match the catalogue keep each assertion readable against the server state.

I have to keep the pairs consistent. The upgrade path expects the level-two mine to be the level-one code plus one, so 30301 becomes 30302. OnFinishAction, CancelAction and FinishNowAction all take 30302, and the final assertion on mine["code"] expects 30302 too. Everything else stays as it is: the expected resource numbers (700 uranium, 49 spice, 1 builder, 1100 minerals), the turret's 800 minerals, the upgrades entries, and the "insufficient_resource" and "too_early_to_finish" checks. Only the codes carry the fix. I'll keep 51101 and 60101 in the army scenario, since they're presumably already current. Whether every changed number really matches the catalogue entry for that building still needs a look before I run it. I'll also reword the "50100" comment to say factory.

Other tests share the same assumption. The server sync test sends a build command with object_code 11101 and a changes string that writes user/buildings/11100. The services push and shield tests seed map "4" with 11101. Those move to 30301, and the buildings key moves to 30300 to match the new family code. Otherwise they'd keep exercising a code the client no longer recognises.

The tests need to keep pinning down behaviour, not just the numbers. The turret build has to land in state 2 with the builder returned. The finish-on-timer flow, the move flow, and the full mine upgrade with cancel refunding uranium to 1000 all have to hold. The army and tech lab scenarios still have to reject too-early finishes and insufficient entity_fr. With correct codes, a failure in any of these points at real logic rather than a missing definition.